The fuel tests gather message boxes in several different ways. The file-picking helper collects the text of every modal dialog a button raises. The receipts test builds its own list from those results and throws away what the consumption window already reports. Adding a consumption row takes the first modal from a generic capture. This differs from the other test classes, which read a message at the click that shows it. I want the fuel tests brought into line, so that a message is checked where it appears and the file-dialog helper does only its own job.

Today Pick wraps the button click in Ui.Modals. Its handler recognises Mono's file dialog because the dialog's declaring type is CommonDialog. It types the path into fileNameComboBox, clicks openSaveButton and returns true. Every other modal is read and closed, and Pick hands back all their texts as a list. The receipts test starts an empty list m and fills it from each Pick call. Meanwhile the Consum call, which opens Bonuri through OpenDialog.Open, has its own result ignored. The add helper uses Ui.Modals around clicking "add" and takes FirstOrDefault.

The problem is that the file-picking helper also takes on message collection. That splits the receipts test's messages between two sources. The report tests already read a message at the click that raises it through OpenDialog.Msg, and the fuel tests should read the same way. So Pick becomes void. It uses OpenDialog.Open<Form> with a handler that simply returns for anything that is not the file dialog and drives the file dialog as before. Where the handler used to return false it now returns nothing, and the trailing return true goes away.

In the receipts test, m comes straight from Consum. I expect Consum to gather whatever messages the Bonuri import raises while the dialog is open. That includes those that previously surfaced through Pick. I still need to confirm that a non-file modal left alone by Pick's handler really ends up in Consum's collection, and is not left hanging or closed silently. The assertions on m further down the test should then keep their meaning. If ordering or count differs, those assertions need adjusting. The add helper switches to OpenDialog.Msg(c, "add"). I should check that Msg returns null when no message appears, matching the old FirstOrDefault behaviour. Callers that assert an empty result rely on that.

A wrong identification of the file dialog is an edge case. If the declaring type ever failed to match, the click would stall or fall through, so the test would fail loudly rather than pass silently. The tests should pin down that each receipts file is picked and imported. They should check that the messages from the whole import arrive in m as before. They should also check that adding a consumption row yields exactly the message the window shows, or none.